The settings popup decides whether to lock the language button from two sources: a flag on the top bar that other screens must remember to set and clear, and whether a word is pending. The lock should follow only whether a round's word is pending, so it never gets stuck.

Right now `TopBar.Settings` sets `sd.lockLangbtn` to `isIngame || Gc.UserInfo.wordPending != string.Empty`. The `isIngame` field is public and is set to true when `GameplayManager` opens. It is cleared only in the `Correct` screen's opening and on resign in `Incorrect`. That is a second copy of round state kept up by hand across screens. Any route out of gameplay that misses one of those spots probably leaves the flag stale, and the language stays locked with no word pending.

The pending word already expresses what the lock protects: a word saved as text in the current language. So I am dropping the field and every assignment to it, and basing the lock on `wordPending` alone. I need to confirm that `wordPending` is set for the whole round, including as gameplay starts, and cleared when a round ends correctly, not only on resign. A test should show the button locked while a word is pending and unlocked after a resign or a correct answer.